The `SymbolType` enumeration (Device, Property, Driver, GCDualDevice) is declared inside the file that defines the Chromeleon symbol class. It should live on its own, so the symbol file holds only the symbol class. Existing users of `SymbolType` must keep compiling and serializing unchanged.

Right now this file declares the `SymbolType` enum ahead of the symbol class. The enum is marked `CLSCompliant(true)` and has four members: Device, Property, Driver and GCDualDevice. Its documentation says the type follows from the associated C++ class. Keeping it here ties every consumer of the enum to this file's layout. I want the enum to stand as its own unit, so I take it out of this file rather than leaving a duplicate or nesting it inside the class. Nesting would change the type name for every caller.

The enum probably still needs a home in the `Mivotor.Torrerix.Symbols` namespace. It should keep the same name, the same members in the same order, and the same attribute. That way the implicit integer values and the XML-serialized names stay identical. I still need to check where it gets declared and that all references resolve. A test should round-trip a symbol of each `SymbolType` through XML serialization and confirm the member names and values are unchanged.